Many source files across the interface projects carry long lists of using directives that nothing in the file needs anymore. These include System.Linq, Unity, log4net and several of the project's own .Logic namespaces, some of them inside Interface namespaces. The clutter hides each file's real dependencies and makes layering harder to reason about. Clean them up so every file imports only what it actually uses, with the build unchanged.

This file sits in the VELTATIA.TRS.Job.Interface namespace, yet it imports System.Collections, System.Linq, System.Net, Regex, System.Text, Tasks, Unity and log4net. It also pulls in the Logic namespaces of Common.Core, Common.Data, Job, Job.Automation and Job.Clustering. I believe none of those are referenced in the body. The directives probably survived from older code or template copies. Leftover Logic imports in an Interface file are the most misleading, because they suggest the interface layer depends on implementations. I'll keep only what the file plausibly uses: Collections.Generic, Data, Security.Principal, System, and the Interface, Domain, Enums and Helper namespaces, plus the three enum aliases. The other files with the same pattern get the same pruning.

I'm removing directives rather than rewriting references because the goal is to change no behaviour. The risk is extension methods or attributes that resolve only through a removed namespace. Losing System.Linq can break a .Select or .Any call at compile time, and losing a Logic namespace could break a helper extension. Each pruned file still needs a check that it compiles. A full solution build is the real test here, along with confirming that project references to Logic assemblies are not assumed to have gone away.